The zip routines get their Windows Shell object through a hard-coded CLSID lookup and a late-bound activation call, then treat the result as a typed Shell32.Shell. Both the zip-creation code and the unzip code should get a typed Shell object directly, so they depend on the interop reference rather than a raw class ID.

Both routines start the shell the same way. One builds an empty zip header whose first bytes are 80 ('P') and 75 ('K'). The other extracts via unzipFldr and zipFldr. Each calls System.Activator.CreateInstance on System.Type.GetTypeFromCLSID(myclassid), where myclassid is a hand-written Guid. The result is an untyped Object that is then assigned to oShl or actListing. That works only if the runtime conversion to the Shell32 interface succeeds. It also hides the dependency behind a magic GUID, even though the project already references Shell32 and declares Shell32.Folder and Shell32.Shell variables.

I'll construct the object with New Shell32.Shell in both places. That lets the interop assembly's own coclass binding resolve the type, and the compiler checks the type. I'm not switching to CreateObject with a ProgID, because that is still late-bound. After this, myclassid is probably unused in both routines and can be removed, though that still needs a check. A test should create a zip and then extract it into an output directory, so both shell paths get exercised.